The mail screen tests open frmMail on its own, but in the program the mail screen is only ever opened from the main window's Mail button, as a child of the shown main window. The tests should open it the same way, so that they exercise the real start-up path rather than a stand-alone form that users never see.

Today OpenMailOnAll and AutoMailCheck_ImportsEachKindSplitsTheEraAndCloses call frmMail.Show() directly. That leaves out whatever frmMain's cmdMail_Click does when it opens the form, such as setting an owner or parent or doing other preparation. It also means the auto-check path, where gloAutoMailCheck is "MAIL" and the form is expected to close itself, never runs with a main window behind it. Any bug that only shows up when the mail screen sits under the main window would go unnoticed.

I'm adding a small shared helper to this test class. It gets the shown main window from MainWindowTests.ShowMainWindow and invokes the private cmdMail_Click handler on it through reflection, with a null sender and EventArgs.Empty. I reuse ShowMainWindow because it already builds the main window as the program does, minus the licence-gated Load. That means its visibility has to go from Private to Friend. Calling the click handler, not copying its body, keeps the tests in step if that handler changes. The tests still have to pin down two things: the All Mail node can be selected after opening, and the auto-check run still closes every frmMail within its 5000 ms wait. The cleanup between tests probably needs a look too, so that the main window opened here does not leak into the next test.